The order-ledger search condition has two flags, "no order date given" and "no delivery date given". Callers have to set them by hand, so they can disagree with the actual date range fields. The flags should always follow from the From/To dates the user entered.

Today `IsCalcDateEmpty` and `IsNokiDateEmpty` are plain settable auto-properties on this condition entity. Their values depend on whoever builds the condition remembering to set them. The entity already carries `CalcDateFrom`/`CalcDateTo` and `NokiDateFrom`/`NokiDateTo`, and each of those has an `IsEmpty()` check. So the flags are redundant state that can drift. If one is left false while both dates are empty, or set true while a range is present, the search filter or report header goes wrong.

I'll make each flag a get-only computed property: true only when both From and To are empty. If just one end is given, the flag is false. The other choice is to keep the setters and recompute them in the date setters, but that keeps two sources of truth. Dropping the setter means any code that assigns these flags will stop compiling. I still need to find and remove those assignments, probably in the form or controller that builds the condition. A test should cover all four empty/non-empty combinations for each pair of dates.